The UI manager always clones a prefab when it opens a screen, so a screen that is already placed under the UI root in the scene gets duplicated instead of used. The game scene now keeps the kept screens (level map, game play) in the scene, so those should open as themselves. Also, the splash-loading analytics event should be reported once the start screen is shown.

When no open or kept instance exists for a UserInterfaceStates value, the manager walks mUserInterfacePrefabs. It instantiates the first entry whose UI_STATE matches under mUserInterfaceRoot, deactivates the copy, and keeps it when SHOULD_DESTROY is false. The game scene is moving to placing the kept screens directly in the scene, with only the others left as prefabs. If such an entry is cloned, the result is a second copy next to the original, and the scene object sits unused. So for an entry whose transform's parent is already mUserInterfaceRoot, I use the entry itself. Anything else is still cloned. The parent test is narrow on purpose: a scene screen nested deeper, or under another root, is still cloned, and a real prefab asset has no parent, so it never matches. SetActive(false) and the keep bookkeeping apply to the scene object as they do to a clone.

I also report SplashLoadingOnce(true) right after DisplayUserInterface for mStartUserInterface, and only when a start state is set. I update the class summary to describe both kinds of entry. A test should open a kept scene screen twice and check that it is the same object and that no clone appears under the root. It should also check that a prefab-backed pop-up still gets a fresh clone.